The FPS overlay listens for and matches its event by the bare number 1104, as do other listeners and dispatchers across the game. Raw numbers are hard to read and easy to mistype or mismatch between sender and receiver. Every event should be referred to by a readable name.

UIFPS registers itself in OnInit for event 1104 and checks that same literal in OnHandler before writing "FPS: " plus the data into its text. Nothing in the number says what it means. A typo in either place would quietly leave the label unrefreshed. The same pattern appears elsewhere: progress (1003, 1004), remaining moves (1103), level clear (1006), success and failure (1401, 1402), vibration (1302). So I am replacing each literal with a named constant, EventCode.UPDATE_FPS here, and updating the comment to match. Some events probably already have names under EventID, such as GAME_CLEAR_LEVEL_DATA and MOBLIE_VIBRATE, and I reuse those rather than adding duplicates.

OnHandler takes an int, so the constants need to be int consts. A plain enum would force casts at every call site. The handler's behaviour stays the same as long as UPDATE_FPS equals 1104. I still need to find whatever dispatches the FPS event and switch it to the name. A test should check that each new constant keeps its old numeric value and that UIFPS still updates its text when the event fires.